The input plugin passes file and matrix names to the native getmatinfo and getmatrix calls as char arrays that have no null terminator. The native side probably reads past the end of the name and fails, or reads a wrong name or garbage. Names should reach the native code intact, so that matrix info and matrices load reliably.

Today each call site builds a char array from the string with ToCharArray and hands it straight to getmatinfo or getmatrix. A managed char array carries no trailing zero. If the native functions read the argument as a C string, which is likely, they read past the end of the buffer until they happen to hit a zero. That gives intermittent lookup failures or wrong names, depending on what lies in memory after the buffer. The preceding new char[...Length] allocation does nothing, because the next line replaces it. I append "\0" to the string before converting it, so the marshalled buffer ends in a terminator, and I leave the rest of each call alone.

The other option is to change the extern declarations to take string with a CharSet. That touches the P/Invoke signatures, and I haven't checked their marshalling settings, so appending the terminator is the smaller, local fix. All three call sites need it: the getmatinfo call and both getmatrix calls. A test should load a file and a named matrix and check that the returned count and data match, including names whose length varies between calls.